The medical-category and academic-degree pickers clear their selection when the "absent" option is chosen. They detect that option by the bare indexes 3 and 2. These magic numbers hide what the check means and can silently break if the option lists change. The check should name the "absent" option directly.

Right now MedicalСategory_SelectedIndexChanged compares picker.SelectedIndex to 3, and AcademicDegree_SelectedIndexChanged compares it to 2. In either case it sets the index to -1 so nothing stays selected. The comments only restate the number, so a reader can't tell that these positions are the "absent" entries. The same pattern appears in another view with its own copies of those handlers, and the doctor filter uses raw 1 and 2 for the sex filter. I'm replacing the literals with casts of named enum members, Enums.Category.Absent and Enums.Degree.Absent, so each check states its intent. I'm not adding a local constant per file, because that would duplicate the mapping in every view.

The casts only keep behaviour if Category.Absent is 3 and Degree.Absent is 2, and if those values match the order of the picker items. That still needs checking against the enum and the item sources. The -1 reset stays as it is. A test should pin down two things: selecting the absent entry in each picker clears it to -1, and selecting any other entry leaves the selection alone.